The application tests mostly check the happy paths. They confirm that a book can be opened, closed, reopened from the recent files and deleted. They never check what the user sees when things go wrong: choosing a folder with no database, picking a recent book whose folder is gone, or declining the delete confirmation. The recent-files test also only checks that the first entry is visible, not that entries are in the right order. The exit test can hang forever if the message loop never ends. The tests should pin down these behaviours and fail cleanly rather than block the run.

Today A02_OpenAnAddressBook opens a book and checks the status label, the company button and the selected tab, and stops there. A03_A05 opens a single book and asserts only that FileMenuRecentFile1 is available. That assertion carries a diagnostic message built from the menu text and the "File1" preference, which suggests it was hard to get right. The delete test answers "Yes_Button", collects the message text into a list, and never looks at it. The exit test starts a timer that clicks ToolApplicationExit, then calls Application.Run() with nothing to stop it if the exit fails to end the loop. A small helper, PreferencesMgntLast, wraps a single GetPreferences call and is used only once, so I fold it into the assertion where it is used.

For opening, I add a second attempt in the same test. I answer the folder dialog with Harness.MainDir, which holds no book, capture the OK message, and answer the shareware prompt. Then I assert the exact text "The selected folder does not include a Contact Manager Database." and check that ToolButtonCompany is disabled. theText.Single() also fails if the message box shows up twice or not at all. The order of the Answer* calls matters, since the harness probably queues the answers in the order the dialogs appear. I still need to check that against AnswerFolder.

For recent files, one book cannot show ordering, so I create an "Old" book first, show the main form on it, and then open the new book through OpenDataBase(theBook, False). Now the recent menu holds both books, and I can assert the exact texts "&1 " & theBook and "&2 " & theOld. That is stronger than checking Available. After closing, I also check that ListContactMetric is empty, so no stale contacts are left in view. At the end I delete the old book's folder, answer OK and click FileMenuRecentFile2. The entry should stop being available and the current book should stay open, so a bad recent entry neither takes down the open book nor stays in the list.

For delete, I first answer "No_Button". The XML file must still exist and the status label must be unchanged. After that the existing yes path runs, and I now assert the success text "Successful of Database Windows folder deletion.". The wording is odd, but it is what the application shows, and pinning it catches accidental changes or a wrong message.

For exit, I add a second Windows Forms timer with a 20-second interval. When it ticks it sets a flag and calls Application.ExitThread(), so a loop that Exit fails to end still returns. After Run I stop the timer and assert that the flag is false, with a message saying the loop went on after Exit. A hang then becomes a clear test failure instead of a stuck run. Twenty seconds leaves plenty of room on slow machines, and stopping the timer keeps it from firing into later tests.

I also add a note on the Harness.Start() call at the end of the logging test. It explains that the harness's Dispose checks need a fresh start, so nobody removes the call as redundant. Nothing outside this file should need to change, provided Harness.NewBook accepts a name argument and the controls I touch are accessible. Both still need a look.